StaffData's auto-properties (LevelGenerator, ViewTemplate and the wage settings WagePerLevel, WageOffset, WageVariancePercent, MinWage, MaxWage) carry SerializeField and HideInInspector on the property itself. There they have no effect. These values are meant to be stored through serialization, with the wage settings hidden from the inspector. That should really happen, and the attributes should be written in a form the compiler accepts without complaint.

Right now every one of these members is an auto-property with a private setter. SerializeField and HideInInspector sit on the property declaration. Serialization works on fields, not properties, so the attributes apply to nothing that gets serialized. The compiler probably either rejects them or warns that they don't fit a property target. The doc comments ("Assigned through serialization", "still serialized") describe behaviour the current code doesn't give. I could turn each property into an explicit private field with a getter-only property. That is more churn, and it changes the shape of a type that other code uses. The smaller fix keeps the auto-properties and adds the field: target to each attribute. That puts the attributes on the compiler-generated backing fields and leaves the public surface and private setters unchanged.

The same problem probably exists in other data classes, so I still need to check them. For example, StaffJobTypeData reads an _Icon_k__BackingField. That file also compares pointers against a bare 0, which should become IntPtr.Zero. A test should pin down that the backing fields carry SerializeField, and that the wage backing fields also carry HideInInspector.